The playback tile's view model no longer fits the current network data models. Several device-permission fields (voice, playback, AI service) now arrive as strings, but the tile still compares them with integers. The tile also relies on reply models for the playback ability query, batch wake-status and wake-up calls. Its request bodies are built with small generic helper types whose names are unclear and whose JSON keys are not evident. The tile should build, read these permissions correctly, and send requests whose keys plainly match what the server expects.

Today the permission handler in PlaybackBlockItemViewModel sets VoicePermission, PlaybackPictureEnable and IsAiServicePer by checking whether voicePer, backSeePer and aiServicePer equal 1 or -1 as integers. In the device-permission reply model those three fields, along with livePer and warnInfoPer, are now strings. The integer comparison no longer compiles against them. I need to compare with "1" and "-1", which keeps the existing rule that both the new value 1 and the legacy -1 grant the permission. The other flags in the same block still compare as integers: playWaterPer, cutWaterPer, recordPer, sdOrRecordPer and ifEnabled. I leave them as integers, because only the three string fields move.

String == in C# compares values, so "1" == voicePer is an ordinary equality test. A null or missing field simply evaluates to false. That matches how an unknown integer value behaved before: no permission. A value with stray whitespace would also be refused. I accept that rather than adding trimming or parsing, because the intent is an exact value match.

The three request bodies are my second concern. The ability query before listing recordings, the batch wake-status query and the wake-up call each build their reqParam with generic helpers named q, u and v. It is unclear from those names what JSON property names Newtonsoft will emit. The server contract is readable from the reply models' comments: deviceId plus type for getDeviceAbility2, deviceIds for batchGetDidStatus, and deviceId plus status "1" for setDeviceSwitchStatus. I will serialize anonymous objects with exactly those property names. The wire format then becomes visible where the call is made. The code also suggests a different route, since named request classes such as RequestDevice3 describe the same shapes. Using them would spread three single-use payloads across files and add little. The anonymous objects keep each call self-describing and avoid depending on how another class is declared.

The reply models whose _ID and _URL these calls use also need to exist: S_GetDeviceAbility2ForPlayback, S_BatchGetDidStatus and S_SetDeviceSwitchStatus under NetData.CloudEyes. The playback ability query uses its own _ID rather than the live view's. The reason is that both tiles register on EventMgr, and the live view's listener must not consume the playback reply. I am also adding an alias for NetDataBase next to the existing NetData alias. It is probably needed where this file refers to the base reply type. I should check that it does not clash with any other using.

The same permission fields are read elsewhere, in the group device list and in the device manager that fills device items. Both need the same string comparison, or the build breaks there too. Other readers of these fields across the project still need a search. CameraItem can be null, and then deviceId serializes as null. That matches the old behaviour of passing CameraItem?.id straight through, so I am not adding a guard.

A test should serialize each of the three payloads and assert the exact JSON. Expected results are {"deviceId":…,"type":5}, {"deviceIds":[…]} and {"deviceId":…,"status":"1"}, including the case where the id is null. For permissions, a test should feed "1" and "-1" and expect enabled, and feed "0", an empty string and null and expect disabled. It should also check that the integer-based flags still respond to 1 and -1.